The float cache classes for trader and PBX keys currently sit in the contracts namespace as concrete types. Consumers such as the float key service should depend on cache abstractions instead. The implementations should live with the button elements, so the contracts layer stays limited to interfaces.

Right now TraderCache lives in the C9ButtonBoard.Contracts namespace and derives only from FloatCacheBase, which itself implements no interface. The float service contract needs to hand back a float cache for a board index, and it should return IFloatCache rather than a concrete class. I'm moving TraderCache to C9ButtonBoard.Elements.Buttons.Cache and having it implement ITraderFloatCache. FloatCacheBase gains IFloatCache and PbxCache gains IPbxFloatCache, so the three classes stay consistent. I could have left the classes in Contracts and only added interfaces, but that would keep implementations inside the contracts layer.

The file needs usings for C9ButtonBoard.Contracts.Elements.Buttons.Cache and C9ButtonBoard.Contracts.Services.Mapping. The member bodies, including the null-constructor behaviour of SyncState, stay untouched. Callers that reference TraderCache under its old namespace will probably break and still need a look. A test should confirm that a TraderCache instance satisfies both ITraderFloatCache and IFloatCache.